Many forms no longer build cleanly because an unqualified `KeyData` reference is ambiguous or resolves to the wrong type. Every form should use `TiendaComun.KeyData` unambiguously, so the project compiles and key handling keeps working. Stale, unused imports that add to the clutter should also go.

This file imports a long list of namespaces, several of which it probably never uses: `ControlFormulario.Sgi`, `galriVik.Comun`, `galriVik.Informes2.Servicios`, `galriVik.LogCorreos` and `galriVik.ClasesFijas.ClasesBelrinex`. The form's code refers to `KeyData` unqualified, expecting the type from `TiendaComun`. Probably another imported namespace now also exposes a `KeyData`, so the compiler cannot choose one, or it picks the wrong one. I would rather fix this once, at the top of each affected file, than qualify every use in the method bodies. A `using` alias that binds `KeyData` to `TiendaComun.KeyData` wins over namespace imports and leaves the bodies untouched.

The same alias goes into every other form that hits this. Most put it at file level. Two files keep their usings inside the namespace block, so the alias goes there, where it works the same way. While I'm here I drop the dead imports, which reduces the chance of future name clashes. Before removing each one, I still need to confirm that nothing in the file depends on it. The check is simple: the solution builds with no ambiguity errors, and the key-driven behaviour of these forms is unchanged.